In the shop's awakening preview, the player's 3D model is loaded with body, weapon, current effect and avatar accessory, but dragging or using the mouse wheel on the model panel does nothing to it. Players should be able to rotate and zoom the previewed model there, like other model previews.

In the method ending just before OnHideAwakening, UIShopManager loads the player's body and weapon meshes into model3D through modelMeshController, then the current player effect and the avatar accessory equipment effect. Nothing connects the freshly loaded mesh to the input handler on modelPan. So the MouseDragWheelController there probably has no target, or only a stale one, and drag or wheel input never reaches the displayed model.

The fix is to register the loaded mesh's transform as a target once loading is done: fetch MouseDragWheelController from modelPan and call AddTarget with modelMeshController.PlayerMesh.PlayerMesh.transform. I target the mesh rather than model3D so the controller acts on the character itself. Open questions: this assumes modelPan always carries the controller and that PlayerMesh is already set once LoadPlayerMesh returns. It is also worth checking whether reopening the view piles up duplicate targets and whether OnHideAwakening should remove the target. A test should open the view, drag or scroll, and confirm the model turns. It should also reopen the view several times.